Copying or creating a file from an empty source creates the new file row, but the method returns Guid.Empty. Callers treat that as failure and lose the ID of a file that does exist. When the source is empty, the method should return the new file's ID.

Right now the method creates `_newFile` first and then checks `_transferStream.Length > 0`. `_newFileID` only gets set inside that branch, after `UploadFileFromStream` succeeds. When the stream is empty the upload is skipped, so `_newFileID` keeps its default. The existing comment says this default is Guid.Empty, even though the row was already written. A caller can't tell that apart from a real failure, and the new row is left with nothing pointing to it.

Skipping the upload for an empty stream is still right, because the new row already starts with empty content. So I'll keep that check and add an else branch that assigns `_newFile.ID` to `_newFileID`. I'll also rewrite the comment to describe the new behaviour. I won't force an upload of zero bytes through the provider, since that adds a round trip and may fail for no reason. Tests should cover three cases: an empty source returns a non-empty ID that matches the created row, a non-empty source returns the ID after a successful upload, and a failed upload still does not return the ID.